In the team administration form, the invite and promote buttons can stay clickable when no team row is selected, for example when the team list is empty. Both actions need a selected team. They should be disabled whenever edit, delete and add team admin are disabled.

After the grid is bound to _teamsDataSet, the form selects the first row. If there are no rows, it switches off bnEdit, bnDelete and bnAddTeamAdmin. A second place, around line 280, probably the selection-change path, does the same when nothing is selected. Neither place touches bnSendInvite or bnPromote. Those buttons work on the selected team, so they can stay enabled with nothing to act on. The fix is to disable them in both of those no-selection branches, next to the other three, and to update the comment so it names all five buttons. I keep to the existing pattern rather than adding a shared helper, so the change stays small.

Still to check: wherever the other buttons are turned back on when a row becomes selected, invite and promote probably need to be turned on there too. Otherwise they would stay off for good. A test should load an empty team list and confirm that both buttons are disabled. It should then select and clear a row and confirm that the two buttons follow the other three.